The Utilities helper class in the Janus.Windows.Schedule code uses single-letter method names such as a and b, overloaded across unrelated jobs. One overload blends two colours, another draws a rectangular border and returns the inner rectangle, others create a Graphics from an HDC, set mouse capture and so on. At the call sites, for example the button-painting switch statements, nobody can tell what Utilities.a(g, pen, rect) does without opening the helper and matching the overload. The helpers should have descriptive names so that the painting code reads plainly. No drawing behaviour should change.

In this file the button-painting code branches on Appearance (Regular, Light3D, PopUp, Flat, FlatBorderless) and on whether the button is pressed or hot. Each branch reassigns rect by calling Utilities.a. One overload takes a Graphics, a Pen and a Rectangle and draws a single-colour frame. Another takes a Graphics, this object, a Rectangle and a BorderStyle such as Raised, RaisedLight3D or SunkenLight3D and draws a 3D frame. Both return the rectangle that the next stage fills with backBrush. GetHoverBrushCaptured also calls Utilities.a with two colours and hoverSelectedBlend to build a blended SolidBrush. These calls share one name, so only the argument types tell them apart, and that makes the switch blocks hard to audit.

The cause is naming, not logic, so I am renaming rather than restructuring. The blend overload becomes BlendColors. The pen-based and style-based border overloads both become DrawBorder: they do the same job, draw a frame and hand back the inset rectangle, so keeping them as overloads of one descriptive name matches their meaning. I considered splitting them into something like DrawFlatBorder and Draw3DBorder. That would read better in a few places, but it would widen the rename and invite changes to the call shapes, which I want to avoid while the goal is purely clarity. The other Utilities members get names that say what they do: GraphicsFromHdc, SetAllowDrop, SetCapture, SetFocus, GetParent, LoadBitmap, NextAllowedDay, ToDayOfWeek and FirstAllowedDayOfWeek. NextAllowedDay's internal call to the weekday helper has to follow that rename.

Overload resolution is the edge case to watch. Before, a(Graphics, Pen, Rectangle) sat next to a(Control, bool), a(IntPtr), a(string), a(DateTime, ScheduleDayOfWeek, DateTime) and others. After the rename, DrawBorder should have only the two border overloads, so each call site should still bind to the same body. Some calls pass SystemPens or Pens values, one passes data.e(), and one passes ScrollBarStyle with this.ControlBorderStyle. These should bind the same way, but I will check against the compiler rather than assume. Callers that ignore the returned rectangle, such as the frame drawing in the day view, keep ignoring it.

The rename touches every caller of these helpers, not just this file. The edit-control painter, the designer's preview-box drawing, the day-view header and frame painting, the scrollbar border code, the drop-down calendar's capture and border code, and the tooltip window's HDC-to-Graphics calls all need updating. Utilities is internal, so no public API breaks, but anything else in the assembly that calls the helpers must move as well. If a stale call is left, the build should fail with an unknown-member error rather than silently bind to a different overload, since the old single-letter names no longer exist. I still need to search the project for any remaining Utilities.a, Utilities.b or Utilities.azd references.

I am not changing any argument, condition or returned value in the painting switches. The pressed, hot and disabled branches, the owner != null checks and the brush choices all stay as they are. Some branches look redundant, such as Flat choosing GetLightLightPen whether enabled or not. Tidying those belongs in a separate change, so behaviour stays comparable.

The main test is that the project compiles with no remaining references to the old names. A rendering check would also help. Paint a button in each Appearance in the normal, hot and pressed states, enabled and disabled, and confirm the output is pixel-identical to before, especially that the returned inner rectangle is unchanged. For NextAllowedDay and FirstAllowedDayOfWeek, a small test can fix their documented behaviour. An empty mask gives Sunday, and when nothing matches, the input date comes back unchanged.